Loading a stage breaks when an enemy or moving-stone tile has no neighbouring tile with the same id, or sits in the last map column. Such a lone tile should simply stay in place, with no exceptions, so stages can put single movers anywhere, edges included.

In the scene-creation loop I read the cell's ID, set dircnt to -1, and clear the cell. I then scan MoveDir for the first neighbour with the same id. That scan only checks y + MoveDir[i][1] against _heightNum. A tile in the last column can therefore read past the end of its row. When nothing matches, dircnt stays -1, and the walk that follows probably indexes MoveDir with it. The comment also says "right before down", but the order appears to be down first, so I will correct it.

I could add a separate branch for the no-match case. A smaller fix is to start dircnt at 0 (down). The walk's first step down then finds no same-id cell and ends the run right away, so a lone tile's path is just its own cell. I also need to guard x + MoveDir[i][0] against _widthNum. Both checks are upper bounds only, which assumes MoveDir has no negative steps; I should confirm that.

A test should load stage 2 with one enemy tile and one stone tile, the stone moved to x 9. It should check that both enemy move points sit at the same position, that the stone has not moved after stepping, and that no exceptions were raised.